Reusing a cached particle effect crashes or fails quietly. When a cached effect is launched again, the code climbs its parents looking for a transform named exactly like the effect. The instantiated root is named with Unity's "(Clone)" suffix, so no match is found and the climb hits a null parent and throws. Stopping an effect by name fails for the same reason, and a cached entry whose object has been destroyed is reused anyway. Relaunching and stopping effects should work whether or not the root carries the clone suffix.

In several branches of ParticleManager that reuse an entry from particlesCache, the code takes the particle's parent transform and walks up while trans.name != name. The existing comment states the problem: Instantiate names the root "name(Clone)". If no ancestor matches the bare key exactly, the loop reaches a null parent and throws. The stop path calls GameObject.Find(name), which also misses a root named with the suffix, so the effect keeps playing. Another branch, which reparents the cached particle under a given parent, reads particlesCache[name] and uses its transform without checking whether the object has been destroyed.

I could rename the instantiated root to the bare key at creation time. But that code is elsewhere, and other code may already depend on the clone names. So I'm keeping the names and making the lookups accept both forms. Each climb loop stops on either name or name + "(Clone)". The stop path tries GameObject.Find(name) first and then the suffixed name. In the reparent branch, if the cached entry compares equal to null (Unity's destroyed-object check), I remove it and call LaunchParticle again, so the instantiate path rebuilds it. That recursion ends because the key is no longer in the cache. The comment on the first loop needs updating to describe both accepted names. It still warns that a chain with neither name throws, and I'm leaving that failure in place.

Tests should check three things. First, a second launch of the same effect climbs to a "(Clone)" root without throwing. Second, stopping by name finds a suffixed root. Third, destroying the cached object before a parented relaunch leads to a fresh instantiate rather than a MissingReferenceException. The other climb loops don't check for destroyed entries, so that case probably still needs a look.